On the map filter page, entries from different categories merge whenever their titles match. If a user group has the same name as a POI group, or a user group value matches a POI value such as "Avrupa", one of the entries goes missing or gets mixed up with the other. Users then cannot filter those users or POIs on their own. Each category's headers and values should stay separate even when the names collide.

When the filter list is built from _pins, each POI loop checks whether an entry already exists using FindIndex on Title alone. Group headers use the bare FilterNameN, and values use "     " plus FilterN. A POI value and a user group value with the same text therefore look like one entry, and so do a POI group header and a user group header. Whichever is added first suppresses the other. I want the existence check to compare Type and Group as well as Title: the Event type with FN1/FN2/FN3 for POI headers, and the POI type with F1/F2/F3 for POI values. I prefer this to making titles unique with prefixes, because the titles are display text. The USERS section further down probably has the same title-only check and needs the same tightening, so I still need to look at it.

The existing map filter test should cover the collision. The user group header "Bölge" must appear exactly once as a Step entry. The user "Avrupa" value in group F1 must exist next to the POI one. Selecting the "Ekip" team and calling SetFlag the way its switch does must not select that region entry. After Uygula, the visible pins should be 2, 3 and 103. I compare them after ordering so the check does not depend on pin order.